When an exception is created while a resource class has a non-invariant culture, the "invariant" message we attach for logs is looked up without specifying a culture. The lookup then follows the resource manager's current UI culture, so a German or French user can end up with a localized string in InvariantMessage. That makes logs inconsistent and hard to search. InvariantMessage should always hold the invariant-culture text, whatever the UI culture is.

Each factory method, such as the WebDAM ones for AccessTokenCouldNotBeGenerated, CannotAddBlankMetadata and FailedToCreateANewWedamConnectorObject, first checks whether PelneRexExceptions.WebDAM.Culture is not the invariant UI culture. If it is not, it fills InvariantMessage through ResourceManager.GetString(key). That overload takes no culture argument, so it resolves against the current UI culture. That is the culture we are trying to avoid, so in exactly the case where the branch runs, the "invariant" text is probably the localized one. The comment in the first method even points out this dependence. The fix is to pass CultureInfo.InvariantCulture explicitly to GetString. I want the explicit overload rather than setting or saving a culture around the call. It states the intent on the line, touches no thread state, and fits the existing pattern of key-plus-resource-manager calls.

The same pattern appears across many exception families: FileSystem, Execution, HealthCheck, IBMMQ, Drupal, Commands, ContentManagement, Piwik, DocumentDB and Planning. Every one of those call sites needs the same edit. Some comments that describe the lookup as following the culture fallback will be stale afterward and should be reworded. These messages have no placeholders, so no formatting is involved. A test should set a non-invariant UI culture that has localized resources, create each exception, and assert that InvariantMessage equals the invariant resource text and differs from Message.